A WIM account that has no phone number attached never gets the "sync phone contacts" entry, because the entry only appears once a phone is already attached. So users cannot reach the flow that attaches a phone, and the entry ignores whether they have agreed to synchronisation. The attach-number and replace-account screens also need the profile to send an SMS code, report the outcome, and hand a phone-made account over to an existing one. Users should be able to attach a phone from search, see a clear result, and swap a phone-made account for their real one.

Right now AddressBookSynchonizationAvailable just returns IsPhoneNumberAttached. That is backwards for how the entry is used. The synchronisation entry is the way into attaching a phone, yet it is offered only after a phone is attached. It also never looks at AddressBookSynchronizationAllowed, so the consent question plays no part. What I want is an entry that stays offered until synchronisation can actually run: either consent or a phone is still missing. That makes the getter !AddressBookSynchronizationAllowed || !IsPhoneNumberAttached. Helper.AllowAddressBookSynchronization is then the place that asks for whichever piece is missing, and the summary should say so.

Once the entry leads to the attach pages, the second step calls attachPhoneNumber(state, smsCode) on the profile and waits for a result event. The profile has no request for this yet. The "Requests the tree gives no class for" region already holds small WimMethodBase subclasses such as EndSessionMethod, so the attach belongs there as a nested method. It posts a form-urlencoded body to the phone registration service. The body carries the session token's a value, the f and k values from the existing fields, the MSISDN and the validation transaction id from the PhoneRegistrationState, and the code, escaping every user or server value and treating a null code as empty. I pass the MSISDN as the request's tag so a success can write it into SessionState.data.myInfo.AttachedPhoneNumber. I guard that write for a null SessionState, because the session may have ended by the time the reply arrives.

Reporting needs care. I start the result at NetworkError, so a call that never gets a usable answer still reports something. On error I map 409 to AlreadyAttached, meaning the number belongs to another account, and 400 to SmsError for a wrong code or transaction. Anything else stays NetworkError. The event fires from OnComplete, not from the success and error paths separately, so subscribers hear exactly once on every path. I copy the handler to a local before invoking it.

For the account made by a phone sign-in, the profile page gets a "replace account" action. The profile needs an asynchronous entry point that signs in to the given login and password and has the phone moved across. UpdateAccountAsync wraps ReplaceAccountMethod, wiring ResponseReceived and LoginFailed to the caller's handlers before calling SignIn. I keep it on the profile next to UpdateProfile rather than letting pages build methods themselves. A small bye() that stops the polling thread covers ending the session once a phone has been attached.

Other code moves with this. The attach page subscribes to PhoneNumberAttached instead of attachPhoneNumberResult, and resends go through PhoneRegistrationController.RegisterPhone with its Failed and SmsRequested events. The start page sends an account that a phone sign-in has just created to the ask-name page first. The profile page gains ReplaceAccount_Click. The event declaration and the AttachPhoneNumberResult values probably live elsewhere in the profile and still need a look so the names match.

Tests should run against the replacement servers. A signed-in account reaches AttachPhoneNumberStep1Page from "sync phone contacts", enters the number and its SMS code, sees the attached-number message, and the server then records that phone for the account. A phone-made account replaced by an existing login should end up on that login, with the phone moved to it on the server. A wrong SMS code should be refused before the right one signs in.